The employee copy code still fills a missing departure date with the old ZentalixDateTime.MaxValue sentinel. The library is moving its names to the Cyb prefix. Employee data should use the Cyb date type's maximum value as its "no departure" marker, so the two copies stay consistent.

When the employee fields are copied from cEmployee, m_departureDate takes cEmployee.departureDate only if m_isDeparture is true. Otherwise it is set to ZentalixDateTime.MaxValue. The Reset method in the related employee object does the same: every date default there is ZentalixDateTime.MaxValue. The project is moving from the Zentalix names to Cyb names. In the forms file several Cyb classes derive from their Zentalix counterparts. I should switch both the copy path and Reset, together with their comments, to CybDateTime.MaxValue. Changing only one would mix the two sentinels.

I still need to check how CybDateTime relates to ZentalixDateTime. If its MaxValue were a different value, any code that compares DepartureDate against ZentalixDateTime.MaxValue would stop recognising "no departure". I will look for those comparisons. A test should check that an employee with isDeparture false reports CybDateTime.MaxValue, and that a freshly reset object has all three dates equal to that value.